The game screens no longer compile against the current sound and graphics libraries. Calls to play sounds use playback options with mixed, inconsistent names, and the `CreateSprite` override's return type `Sprite` is probably ambiguous. The project needs to build again without losing any sounds.

In this contact handler, `BeginContact` plays "Sounds\\click" with `SoundEffectPlayFlags.AllowOverlap`, and `CreateSprite` returns a bare `Sprite`. Other screens pass flags with several different spellings (`AllowOverlap`, `allowOverlaps`, `Random`, `ForceReplay`, `Source`). That mix suggests none of them match what `SoundEffectPlayFlags` defines now, so the build probably fails on these references. The bare `Sprite` most likely resolves to more than one type through the file's using directives.

I will pass `SoundEffectPlayFlags.None` everywhere rather than guess which named flag each call meant. That gives one consistent, known-valid value. I still need to check in `SoundManager` what `None` means for overlapping playback, because the click plays on every contact and could cut itself off. For the sprite, I will write out `MiveNix.Graphics.Sprite` instead of editing using directives that other code in the file may rely on. The same fix applies to the brick's `CreateSprite`. Other stale names elsewhere (`PlatformFeatures.FasterGame`, `ExitRequestType.LoadMenu`) need the same treatment. The key checks are that the whole project compiles and that the click still plays on each contact.